The device-manager panel view model has unused namespace imports and two property-change subscriptions whose `nameof` targets are unclear. `nameof(IsBusy)` reads as the view model's own busy flag. `nameof(Configuration.IsBusy)` goes through an instance member. Each subscription should clearly name the busy property of the object it actually listens to, so the re-pair command keeps refreshing correctly as the code is cleaned up.

The `Devices` setter registers a handler that calls `RaiseCanExecuteChanged` on `RePairCurrentDeviceCommand` when the device manager raises a change for its busy flag. The name passed there is `nameof(IsBusy)`, which binds to whatever `IsBusy` is in scope in the view model. It only works because the string happens to match. The constructor does the same against `base.Configuration` with `nameof(Configuration.IsBusy)`. I want each name tied to the type that raises the event: `DeviceManager.IsBusy` for the first and the fully qualified `MyPod.Model.Actors.DeviceConfigurer.IsBusy` for the second. That way, renaming or removing a member on the view model cannot silently break or mislead these subscriptions. I qualify the second fully because the short `Configuration` form reads as the instance member rather than a type.

The emitted strings stay "IsBusy", so runtime behaviour should be unchanged. The `DeviceLabels` and `EZAnythingX` imports are unused, so I drop them. The same cleanup is going through sibling view models. A test should pin down that toggling the busy flag on either the device manager or the configurer re-evaluates the re-pair command's CanExecute.